The ribbon class no longer builds. Several pieces it relies on have been renamed to readable names: the web service proxies for sign-in, updates and the ad feed, the template editor and picker forms, and the template menu module. The ribbon still uses the old short names. The ribbon should compile again and behave exactly as before: the template buttons, the startup sign-in, the update check and the ad call should all keep working. The update manifest the ribbon writes to disk must stay byte-for-byte compatible, because the updater reads it.

The ribbon ties several subsystems together. `rym` creates a data-sync client and passes it the machine code hash. The "adbj" and edit buttons open the template editor, either empty or preloaded with a name picked in `Form3`. `Application_SheetSelectionChange` shows the context menu only once the template list in `prmenu` exists. `setad` builds a session client on the shared cookie container and fills `LoginState.adtf`, `vpnm` and `vpda` from the result. `up` asks the update service for the latest version info and, if it is newer, hands it to `crxml` to write a small XML manifest. Every one of these touches points at a type or member that has been given a readable name elsewhere, so the file stops compiling.

The fix is to follow those renames one-to-one and change nothing else. I considered adding compatibility aliases or shim properties under the old names so this file could stay as it is. I'm not doing that, because it would keep the cryptic names alive and give two spellings for every member. The other files are moving the same way: `Form1` now reads `Form7.FileName` and `ScaleToImage`, and `ExcelReceiptHelper` writes `ErrorMessage`. The ribbon should match them.

The mapping is mostly mechanical. The editor becomes `TemplateDesignerForm` and its name field becomes `_templateName`. The picker's `nm` becomes `SelectedName`, and `prmenu.bjt` becomes `Templates`. The session proxy becomes `Talsanix.obtanor.SessionClient`, with `GetCode`, `LoginSimple` and an `AuthResult` that exposes `AuthError`, `UserName` and `ExpiryDate`. The update proxy becomes `Remote.Update.UpdateClient`, with `CheckUpdate` and `ListUpdates`. Its `UpdateInfo` exposes `UpdateError`, `Title`, `Summary` and a `Files` collection of `UpdateFile` items, each with a `Label`. One thing needs a look: `LoginState.vpda` is declared as `Date`, so `ExpiryDate` should also be a `Date`. If it came back as a string, the implicit conversion would behave differently from before.

The update path has the subtle edge case. The version comparison is `Val(loobbh.Version) < Val(sxbh.Title)`. "Title" is an odd name for what is really the version string. It is still the member the old `bb` field maps to, so the comparison keeps its meaning. In `crxml` I deliberately leave the XML attribute names exactly as they are ("bb", "sm", and "bb" on each "cn" element, along with "name", "size" and "url"). Only the source properties change. Whatever reads the manifest from the `uphl116` folder still expects those attribute names, and renaming them would silently break updating. `b.name`, `b.size` and `b.url` keep their lowercase names, so I should confirm the `UpdateFile` proxy still exposes them that way.

In the editor path, `_templateName` has a leading underscore, which usually means a private field. For the ribbon to set it, it must be accessible from this class. That needs checking in the designer form. The catch block in `up` still writes to `UpdateError` on the freshly constructed `UpdateInfo`, so a network failure still skips the update exactly as before.

To test this, the first check is that the project builds. Beyond that, a test of `crxml` should confirm that an `UpdateInfo` with a known title, summary and two files produces the same manifest as before, with the same attribute names, values and element order. A second check should confirm that choosing a template in `Form3` opens `TemplateDesignerForm` with that name, and that cancelling (empty `SelectedName`) opens nothing.